The driver maintenance page (MTEmployeeDriverRec) refers to the shared maintain-type, employee-type, driver user-type and page-callback constants by the bare `SysConst` name. Like several sibling pages, it needs to bind explicitly to the `SysConst` in the `CalvoBex` namespace. That way the project resolves these constants to one unambiguous source, and saving a new driver keeps working as before.

This page uses an unqualified `SysConst` in four places. The first is the type of the public `lMaintainType` field, which is later turned into the `MTType` query value. The others are the save path: after `SaveToObj` it sets `oMT.EmployeeType` to `Cst_StorageEmployee` and `oMT.UserType` to `Cst_Driver`, then passes `PageLinkCallBackType.LoadDataToFrame` to `PageAfterSaveInit`. Other pages are moving the same way: `MTObjectRecWH` and `FMSFixOrderRec` already switch to `CalvoBex.SysConst`, and `MTLinerRec` already declares its field that way. The shared constants module also refers to `CalvoBex.SysConst`. So the bare name probably no longer resolves reliably, either because an import is gone or because the name is ambiguous. I'll fully qualify every use rather than add a project-wide import or a local alias. That matches the sibling pages and leaves no doubt about which `SysConst` is meant.

The behaviour must not change. The fixed types are still assigned after `SaveToObj`, so form values cannot override them for a new record. The new `EmployeeNo` is still the reload key. `lMaintainType.ToString` still feeds `MTType`, and it gives the member name when the value is a defined member. I should search the rest of this file and related files for any remaining unqualified `SysConst`. A test should save a new driver and check three things: the stored employee and user types are the storage-employee and driver constants, the success alert appears, and the frame reloads with that employee number and the expected `MTType`.